The gacha entry on the main interface menu bar does nothing when tapped. Tapping it should open the gacha shop directly, without going through the store, so players can draw and reopen the shop from the menu bar like the other menu entries.

Where the main interface menu bar is wired up, most entries' Buttons get a Handler from the NMainInterfaceMenuSet control handlers. Shop, QuickShopPopup, Skill and Option all get one, and EtcShopMenu gets the NQuickShopPopup.EtcShop handler. GachaShopMenu is never given a Handler, so its button has nothing to run. The fix is to assign it an NMainInterfaceMenuSet.GachaShop handler next to the others. I could instead route it through the Shop handler or the quick shop popup, which is what the neighbouring entries hint at. But the entry is supposed to open the gacha itself, with field.Store left null, so it needs its own handler. That handler class probably still has to be written so that it opens field.Gacha.

The test should tap "GachaShopMenu/Button", wait until field.Gacha.Control exists, and assert field.Store is null. It then does a ten draw through the confirm popup and checks that cristals drop to 0 and the server message matches. After closing and reopening from the entry, a ten draw with no cristals must show the lack cristal popup and no confirm popup.